In the GOTM second-order turbulence form, picking a coefficient set writes that set's values straight into the model, even if the user then cancels. Simply opening the form can also overwrite a model's stored custom coefficients with a preset. The model's coefficients should change only when OK is pressed, and Cancel should leave them untouched.

Right now cbxscnd_coeff_SelectedIndexChanged calls GetCoeffParams with the model's m_hyd.GOTM.cc and ct as out targets, so every selection writes into the model at once. SetControls assigns SelectedIndex, which fires that handler during construction. Opening the form therefore replaces the stored arrays with the preset for the stored choice. Choosing a different set and then pressing Cancel leaves the new values in place. The btnOK_Click comment even admits this.

The smallest fix uses the arrays the way they are already used. In the handler, I save the old cc and ct references, let GetCoeffParams fill the fields, bind the grid, and put the saved references back. The grid keeps showing the chosen set, but the model keeps its own arrays. This depends on GetCoeffParams handing out fresh copies (its comment says deep copies) and on BindGrid taking what it needs when it binds. I should check that GetControls saves from the grid. I also move BindGrid ahead of the SelectedIndex assignments in SetControls, so that a stored preset still shows its own set through the handler instead of being overwritten by a later bind from the model.

A test should cover two things. First, with custom coefficients stored (scnd_coeff 8, cc[0] 9), selecting index 0 and then disposing the form without OK should leave cc[0] at 9. Second, with scnd_coeff 1 stored, opening the form and clicking OK should save that set's cc[0] of 3.6.